In the form's designer code, changing the school start or end date pickers fires the birth-date picker's ValueChanged handler. That logic belongs to the birth date, so editing school dates can trigger side effects meant only for birth-date changes. School date edits should leave that behaviour alone.

In the designer initialization, dateTimePickerSchoolStart and dateTimePickerSchoolEnd each have their ValueChanged event wired to dateTimePickerBirth_ValueChanged. This is probably a copy-paste leftover from setting up the birth picker. Whatever that handler does, such as recalculating something from the birth date, now also runs whenever either school date changes. It does not run during initialization, since setting Value to 1977-07-01 happens before the handler is attached. I'll remove those two subscriptions so the school pickers raise no birth-date logic.

The alternative is to give the school pickers their own handler. Nothing here says they need any reaction on change, though, so dropping the wiring is the minimal fix. I should check that dateTimePickerBirth_ValueChanged doesn't rely on the sender being a school picker, and that the birth picker keeps its own subscription. A test should change each school date and confirm the birth-date-dependent state doesn't change.